The full-backpack popup test checks only the popup's scale, so it can pass while nothing visible is drawn. The test should check what the player actually sees when buying with a full backpack. The popup should also go away again after it has been shown.

Right now the backpack-full test samples `daxiao("beibaoman_tankuangtishi")`. It expects a value under 0.01 before the buy button is clicked and exactly 1 after. A scale of 1 does not prove any picture is on screen, and the test never checks that the popup disappears. In the test scene, `beibaoman_tankuangtishi` is probably just a bare `wuti` with no texture. So I plan to give it a placeholder picture, named by its resource path, through a small `tupian` helper in `qidong`. I'll do the same for `xinshou_bangzhu` and the map's `qi` flag so their tests can check visibility the same way.

With that in place, the test can assert on `xianshi`. The string should be empty before the click. After the click it should equal "zhuangbei/beibaoman_tankuangtishi [beibaoman_tankuangtishi]". The buying, swapping and item checks that follow should stay as they are. After another `zhen(150)`, `xianshi` should be empty again, which pins down that the popup shrinks away. Then `meiyou_cuowu` closes the test.